The sinker area handed to the chain simulation comes out the same for every sinker mass, so results ignore the sinker's size. The simulation is also treated as ready and drawn even when the chain length is zero. Area should follow mass, and a zero-length chain should not be simulated.

The sinker area is computed as Math.Pow of the scaled squared mass with an exponent of 0. That always yields 1, so Sinker_Area is stuck at 1/3 whatever Sinker_Mass is entered. The intent is clearly a cube root of 9·m²/5760000, then divided by 3. I'll use 1.0 / 3 as the exponent, not 1 / 3, because integer division would give 0 again. Separately, isSimulationReady ends by returning true once its other checks pass, even if Chain_Length is 0. That lets Init_Simulation start a chain with no length. I'll make the final result depend on Chain_Length > 0, leaving the label-enabling steps before it untouched.

The test should pin Sinker_Area to a concrete value for the form inputs it uses (about 1.7952 to four places). It should also check that filling the form with a chain length of "0" leaves Draw_Simulation false while TXT_SinkerMass stays enabled. The buoyancy terms in the chain physics are being corrected alongside this, and the fixed area will not feed into that.